Some accessory item types currently roll armor affixes when a prefix or suffix is generated for them, so accessories end up with the wrong modifiers. They should draw from the accessory prefix and suffix pools instead, so their modifiers match their item category.

In the affix-picking code of Item, a few branches still call Item.RandomArmorSuffix(MaxLevel+1f) or Item.RandomArmorPrefix(MaxLevel+1f). They are the else branches for itemNumber 4 and another item number just before the itemNumber == 11 check in the suffix path, plus case 0 in the prefix switch. These branches probably cover accessory-type items, so calling the armor versions is a copy-paste slip. I'm swapping in Item.RandomAccessorySuffix and Item.RandomAccessoryPrefix with the same MaxLevel+1f argument. The level scaling stays identical and only the affix pool changes. This is smaller than restructuring the branches.

The accessory methods need to exist and accept a float level; I should confirm that. I also need to confirm that the else branches really handle accessories and not some armor subtype. A test should generate many affixes for each of these item numbers and assert that every result belongs to the accessory prefix or suffix set, not the armor set.